The lerp component that blends between the physics stickman and the animation skeleton wraps every spawn of the skeleton prefab in an explicit Transform cast. The casts add nothing: they make three long lines longer and trigger redundant-cast warnings in the IDE. Related code in the hook and grab logic has the same kind of leftover casts. I want these spawn calls written without the needless cast, with no change in behaviour. Duplicating the animation controller and both physics-to-animation lerp variants (the plain one and the IK one) should spawn and position the skeleton exactly as before.

Right now `DuplicateAnimationController`, `physicsToAnimationLerp` and `physicsToAnimationLerpIK` each call `Instantiate` with `stickmanAnimationSkeletonPrefab`, a position and a rotation, then cast the result to Transform. The code then calls `GetComponent` on that Transform (for `SAController` and, in the IK path, `SAIKController`). I can drop the cast only if the prefab field is declared as a Transform. In that case the call resolves to Unity's generic `Instantiate<T>` overload, which already returns a Transform. The cast is then a no-op, and removing it changes neither the spawned object nor where it appears. I still need to check the field's declaration. If it is typed as a plain Object, the non-generic overload is chosen and the code won't compile without the cast. That would call for a different fix, probably retyping the field.

I'm leaving the arguments untouched: the animation object's position and rotation in the duplicate case, and the spine0 physics limb position with `Quaternion.identity` in both lerp coroutines. The surrounding logic stays the same too, including IK deactivation, `ShowAllGraphics(false)` and `SUtils.AlignAnimationToPhysics`. This is purely a readability cleanup. It goes along with dropping the Vector3/Vector2 casts around `PUtils.GetClosestColliderPoint` in the hook and grab code. That part depends on how that method is declared, so its signature needs a look as well.

There is no new logic to unit-test. The main check is a clean compile with the redundant-cast warnings gone. After that, a quick play-mode run should trigger a duplication and both lerp modes, to confirm the helper skeleton still spawns at the expected spot and carries its controller components.